The indicator's incremental update can fail during the early bars of a series. It reads the leaving bar at a negative index before enough bars exist. It also assumes stored sums are already present when a new bar arrives. Warm-up updates should complete without faulting.

Right now the update reads data_1 through GetBarData(Cnt - m_AR.Value) on every call. While Cnt is still below m_AR.Value, that index is negative. The existing comment admits this and notes that only the else branches use data_1. Calling GetBarData with a negative index is probably what throws or returns garbage. I'll make the lookup conditional on Cnt >= m_AR.Value and use default(KData) otherwise. This is safe because the Cnt < m_AR.Value branches never touch data_1. Similarly, when isAdd is true, list_sm.Last() throws if list_sm is empty, which can happen on the very first bar. There I fall back to 0.0 for both sm1 and sm2, which matches their initial values.

I'm guarding at the read sites rather than restructuring the branches, which keeps the change minimal. Tests should run the first bar with an empty list_sm, then bars up to and past m_AR.Value. They should check that nothing throws and that the sums at the Cnt == m_AR.Value boundary are correct.